In the barcode component, the test for whether the current code type has a version (QR, iQR or DataMatrix) is written out in full in four places: the code type setter and the DataMatrix model, QR model and iQR model setters. All four decide from it whether to re-clamp the stored version. If the set of versioned code types ever changes, every copy has to be found and edited the same way, and a missed one leaves a stale version unclamped. The test should live in one place. Behaviour must not change.

Each of the four setters, for the code type, the DataMatrix model, the model number and the iQR model, calls BeginUpdate, stores the new value and then checks whether _codeType is codeQR, codeiQR or codeDmX. Only for those types does it run _qRversion through Get_Round_Version before EndUpdate(true). A comment in the code type setter explains the guard: Get_Round_Version throws for other types. So the guard protects against an exception, and the four copies have to agree exactly. Nothing ties them together except being identical text, and that is fragile.

I'll add a private read-only property, HasVersion, next to the other helpers near the make/refresh code, holding the single three-way comparison. Each setter then checks it instead of spelling out the comparison. I'm choosing a property over a method that takes a code type because every call site asks about the current _codeType, and none needs to ask about another value. In the code type setter the check runs after _codeType has been assigned, so the property sees the new type, exactly as the inline test did. Get_Round_Version's own check for unsupported types stays as it is. It's probably worth looking at whether it or other code in the file repeats the same three-type test and could use the property too, but I'm leaving those alone here.

Since this is a pure refactor, the edge cases are the same as before. A non-versioned type must still skip the clamp and must not throw. In the model number setter, the model1M4 ECC clamp must still run on its own line, outside the version guard. A test should set each of the three versioned types, then change the relevant model so the range shrinks, and check that the version gets clamped. It should also switch to a type outside those three and change the models, checking that no exception is raised and that _qRversion is left untouched.